Most ERP report screens still do not work. Their view models are not registered with the dependency-injection container in the application's startup code; only the sigu and ibo reports are. The tsang, gemt2, bsu, sit, wega, jego, jjg, jan, han, gejung, jlist, hen2, dsum, hsum, pnl, bs, gemi, vat, sgem and su reports sit behind PENDING comments. Opening one of these pages should produce a working report view model, just as the sigu and ibo reports do today, so that users can run, view and print every report.

In the service setup inside App, the "reports" block registers only SiguReportViewModel and IboReportViewModel as transients. Twenty others, from TsangReportViewModel through SgemReportViewModel plus SuReportViewModel, are commented out with a PENDING marker. Any page that asks the container for one of those view models gets nothing, so the report cannot bind. The view models and their pages now exist. The pages include WegaReportPage, Gemt2ReportPage and SuReportPage, each with F9 to print and F12 to close the tab. The only thing holding these reports back is the registration.

The fix is to turn each PENDING line back into a live AddTransient call in place, with the same lifetime as the sigu and ibo reports. Transient is right because each tab should get its own view model with its own dates, rows and flags such as ZeroStock or IsPurchase. A singleton would let two open tabs of the same report share state. I am not registering interfaces or factories. The existing pattern registers concrete types, and the rest of the project probably resolves them by type. The SetaSearchViewModel line above stays PENDING because it is out of scope here.

Each newly registered type must compile and have a constructor the container can satisfy. The tests construct PnlReportViewModel with no arguments, which suggests these view models use parameterless constructors, but I should check the rest. The namespace Alvolio.ERP.ViewModels.Report must be in scope in App. I also need to confirm that the page-to-view-model mapping used when opening tabs points at these types. The new ReportTests exercise the view models directly, for example PnlReportViewModel.CalcPeriodAsync and MergeJgRows. A further useful test would resolve every report view model from the built service provider to pin down that none is left unregistered.